The super-evolution stuff list has to show each owned stone with its count, its story text and the stages where it drops. For that the dialog needs to look up the player's super-stone items directly by item uid. Today it only gets a plain list and has to scan it.

Right now GetUserSuperStoneStuff just passes along the list that GetUserItemByType returns for MsgItem.ItemType.SUPER_STUFF. The new stuff-list panel selects a stone and then shows its count, title, description and acquisition areas. Each of those lookups wants the owned item by its item_uid. With a list, every caller would have to search it linearly or build its own map. So I'll have this method return a Dictionary<uint, MsgUserItem> keyed by item_uid, filled from the same typed query. I'm keeping GetUserItemByType itself unchanged because other callers probably rely on it returning a list.

One edge case: if two entries share an item_uid, the later one silently overwrites the earlier. That should be acceptable if the uids are unique per user, but it is worth a look. Every existing caller of GetUserSuperStoneStuff has to be updated to the new return type. The test should confirm that the stuff list shows the owned stone's count ("4"), its title and description, and the "Starting Meadow" drop area.